The Save and Close buttons at the bottom of this dialog are pinned to the bottom-right corner. When the dialog is resized, or shown under Mono with a right-to-left layout, they probably end up where they shouldn't be. They should stay at the bottom and keep a fixed distance from the left edge, so the dialog looks and behaves the same on every runtime.

Today the designer sets both btnSave and btnClose to Anchor Bottom | Right. When the form grows or shrinks, they follow the bottom-right corner. Mono's right-to-left handling is probably the source of the trouble: the caption control is being moved to plain text because Mono's RichTextBox scrambles right-to-left runs, and right-anchored buttons likely also misbehave there. The simplest fix is to anchor both buttons Bottom | Left. That is a designer property, so I don't need Resize handlers that move the buttons by hand, and I don't need to lean on RightToLeftLayout mirroring, which I can't count on behaving the same under Mono. Everything else on the two buttons is left alone: size, tab order, text, the Click handler on Save and Cancel as Close's DialogResult.

One thing to check is each button's Location. With a left anchor, the left offset becomes fixed. If the buttons currently sit near the right edge, they stay that far from the left, and a wide dialog could leave them looking stranded. I also need to check whether sibling controls on the dialog still assume right-anchored buttons. A test should resize the dialog both ways, with left-to-right and right-to-left settings, and confirm the buttons keep their bottom and left distances without overlapping other controls.